Several public members of the pump item model are misspelled. One is "Compair" instead of "Compare" for the comparison-pumps table, and another is a lowercase "i" in the display panel index property. A slider helper also reads "Cutom" instead of "Custom". These typos spread to every caller and make the code harder to read and search. The names should be spelled correctly everywhere, with no change in behaviour.

EcoItemElement exposes the comparison-pumps table through a private field compairPumpsTBL and a getter CompairPumpsTBL. The constructor loads that field from the "_vergleichspumpen.csv" file built from the item id. The panel index getter is named DisplayPanelindex, which breaks the PascalCase used by the other properties such as PowerAttributesTBL. This is purely a naming problem. The fix is to rename the field and properties to comparePumpsTBL, ComparePumpsTBL and DisplayPanelIndex. The CSV filenames and the backing field displayPanelIndex already read correctly and stay as they are. I am renaming outright rather than keeping the old names as deprecated aliases. These are internal project types, so nothing external probably depends on the old spelling, and aliases would keep the typo alive.

Because these are public members, every call site has to move in the same step, or the build breaks. EcoCalculation iterates ComparePumpsTBL.List. EcoLoadingSceneController starts the async load and checks List for null. EcoItemView compares DisplayPanelIndex against 3, 4, 5 and 7 and builds the "Prefabs/Display" resource path from it. While I'm at it I'll also fix snapToCutomStep in EcoSlider and its caller. Any other references, such as scenes or inspector bindings wired by name, still need a look. The check is that the project compiles with no remaining old spellings and that items still load and show the right display prefab.